The debug chain listing on DebugTransform only covers the transforms inserted directly into the one being inspected. If an inserted transform has transforms inserted into it, those deeper chains never get their own section. Items that refer to them then have no chain index to point to. The listing should include every transform reachable through nested insertions, each shown once, with dependencies listed before the chains that use them. That way the debug output fully explains how the final transform was built.

Right now the property walks only this.InsertedTransforms. It sets chainCount to that count plus one and prints one "> Chain i/N" block per direct insertion. After each block it registers that transform's index in insertedTransformIndices, and the comment there says an item can only refer to chains listed earlier. A transform inserted into an inserted transform is never enumerated, so its index is never registered. If the same transform is inserted in two places, the second Add on the dictionary would probably also throw. What I need is an ordering of the whole insertion graph.

I'll gather the chains up front with a recursive depth-first walk. A transform is appended only after its own InsertedTransforms have been walked, which gives a post-order. That order matches the "refer only to earlier chains" rule. A visited set keeps shared transforms from appearing twice, which also keeps the dictionary Add from colliding. The set also stops the recursion from looping forever if the graph ever has a cycle. The root is deliberately left out of the list, because it is still printed last as the final chain. Everything downstream, meaning the count, the headers, the GetItems calls and the final-chain check, then reads from that list instead of InsertedTransforms. A test should build a nested case and a diamond-shaped case. It should check that each transform appears once, that inner chains come before outer ones, and that the headers' numbering and total come out right.